In the headless test host, a new game does not behave like the real one, and tests have to hand-build what the game should provide. Play starts without the astronaut's drill and oxygen bottle laid out. After a quicksave and load, a built wall or lift is gone: only floors, machines and doors come back. A `ui` command that names a panel the Canvas does not have is not refused with "no such object". The host should match the game on all three points, so tests can cover new games, saving and the UI honestly.

The host fills the build menu from `Buildables` but never gives the controller the starting gear, so `GameBegin` has nothing to place. Tests therefore make a drill and rock from a scenario string. I will load "New/Drill" and "New/Oxygen" into `ctrl.StartingPack` next to the menu setup. A test can then start a real new game, expect an "Oxygen" object in `sp_ctrl.Global_Objects`, and mine the scenario's rock with the gear that was laid out.

Saving is the larger gap. SaveGame writes only objects that carry an `ItemType`. The host adds one by hand for "Floor" only, so walls, lifts and the other pieces are dropped on load. Another hand-written line per piece would fall out of date whenever `Buildables` grows. Instead, after the prefabs exist, I will loop over `Buildables` and add an `ItemType` to every prefab that lacks one, named by its `Buildable.Item`. That makes the Floor line redundant. Prefabs that already have an `ItemType`, such as machines and doors, are skipped so they do not get a second one. A side effect is that power now reaches a lift through its `ItemType`, so the elevator test should drive `ctrl.StationPower(true)` and switch a stop off through `ItemType.PowerOn`. The quicksave test should build a floor, a wall and a lift, then check that "Wall_slim" and "Elevator" come back.

`Canvas(path)` calls `transform.Find` on the whole path. The host's placeholder probably makes missing children on demand, so even a bogus top-level name resolves to an object. I will look the path up only when its first segment matches a real child panel of the Canvas, and return null otherwise. Deeper missing parts under a real panel keep the placeholder's behaviour. A test should check that both an unknown target and an unknown argument object produce "no such object".